Saving a command's changes today only writes them to the database. Other desktop clients of the same company never learn that records changed, so their open screens stay stale until reloaded. Once a save succeeds, the changes it made should be broadcast to other clients so their screens refresh.

Right now EfUnitOfWork.SaveChangesAsync just returns the result of PlatformDbContext.SaveChangesAsync, and a DbUpdateConcurrencyException is handled in the catch. Nothing outside the process hears about the write. The shell is getting a realtime bus registered as a singleton IRealtimeBus, so the unit of work is the natural single point where every command's writes become durable. Publishing here means every command gets broadcasting for free, with no per-handler code.

I'll take IRealtimeBus as an optional constructor parameter defaulting to null. Programs without a bus, like tests or tools, keep working, and they simply skip publishing. Publishing happens only after SaveChangesAsync returns, so a failed save or a concurrency conflict never announces anything. I take the changes the context recorded through DrainChanges, which probably also clears them so they aren't sent twice. That needs checking on the context.

One open point is that inside an explicit transaction this publishes before commit; that probably needs a look. A test should confirm that a successful save hands the drained changes to the bus, that a failed save does not, and that it works without a bus.